Loading a terrain file works, but nothing checks that the main form's "show triangulation" menu entry actually draws the terrain's triangle mesh on the map. A test should open the terrain, trigger that view, and confirm the expected triangle count, so regressions in the display are caught.

The test currently opens the terrain through Rechenkern.Super_Grid, checks that the open succeeded and that Setup.Terrain.UseTerrain is set, and samples one height via Get_Super_Z. It never touches the triangulation display, so a broken menu handler or an empty layer would go unnoticed. Before closing F, I want to click ShowTriangulationToolStripMenuItem with the existing Klicke helper, fetch the TGIS_ViewerWnd named "GIS" via Steuerelement, look up the "Triangulation" layer as a TGIS_LayerVector, and count its shapes by looping and casting to TGIS_Shape.

The count has to be read while the form is still open, because closing probably disposes the viewer and its layers. The test terrain is a grid of 4 by 3 points, which gives 3 by 2 squares split into two triangles each, so the assertion is exactly 12. An exact number, not just "more than zero", also catches duplicated or missing triangles. I still need to confirm that the layer name "Triangulation" matches what the handler creates.